Clean up redundant casts left over from older Unity APIs. Instantiate calls are still followed by "as GameObject", and a random index is still cast to int. These casts add noise and may trigger IDE or analyzer warnings. Wanted: the same behaviour, without the superfluous casts.

In BlockFactory, the shell object and each new block object are created by calling GameObject.Instantiate(m_ShellTemplate) and then casting with "as GameObject". The cast is there because Instantiate used to return a plain Object. If m_ShellTemplate is typed as GameObject, the generic overload already returns a GameObject, so the cast does nothing. It only hides the real type and would quietly give null if the types ever stopped matching. I'll drop the cast at both call sites here. I'll do the same for the Advert and Victory instantiation in GamePanelDriver. In BlockDriver, Random.Range(0, CollisionClips.Length) with int arguments already returns an int, so the (int) cast goes too.

The one thing to confirm is the declared type of m_ShellTemplate and of the prefab fields. If any of them is a plain Object, removing the cast breaks compilation. That failure would be loud, which is better than a silent null. No behaviour should change. Spawning blocks and showing the popups is worth a quick smoke test.